On the game screen, the Throttle, Brake, Left and Right buttons and the Lean slider are wired into the interface scene only partly, or not at all, as press-and-hold controls. Holding a finger on them needs to drive the bike, and letting go needs to stop it, as a player on a phone expects. The race tests also call the throttle method directly, so they never check that the buttons work. Make these controls respond to being held and released, and cover each one in the race test through the on-screen control itself.

The interface scene builder gives the lean slider a persistent onValueChanged listener to game.LeanChanged. It wires Pause as a click button. Nothing there routes pointer down and up on Throttle, Brake, Left, Right or the slider to the game screen's handlers. The race test's boost helper gets around this by calling m.gameScreen.ThrottleDown() directly. That exercises the handler but not the control a finger touches, so a broken or missing binding goes unnoticed.

I'll attach a hold binding in the scene builder for each control. Throttle, Brake, Left and Right map to their Down/Up pairs, and the slider maps to LeanPressed/LeanReleased. These are held controls, so a click binding is the wrong shape: the action has to run from pointer down until pointer up. On the test side, World gets a Press(name, down) helper. It finds the EventTrigger by object name, asserts that it exists, and fires OnPointerDown or OnPointerUp, in the same spirit as the existing Click helper. The boost helper then presses "Throttle" instead of calling the method.

The new test block should pin down each behaviour. Holding the throttle for a while spins the rear wheel past -20 on z. After release and a frame, the spin holds constant over the next 0.2 seconds, so the throttle stops driving it. Holding Brake sets the rear wheel's angularDrag to 5e+07. Holding Left gives a lean value of -1 and Right gives 1. With the slider set to 0.8, holding Lean keeps both the slider value and GetLeanValue at 0.8. After release the lean returns to about 0. I'll release every control before moving on, so later flip and checkpoint steps start neutral.